Other code in the project refers to password classes by names that the password-class enum does not have, such as Password1, Open and IsProtectedByPWD. Two classes are also missing: locked only by the PWD1 lock-all, and writeable with the OT page password. Each class should be reachable under all its names, and saved files must keep the same class text.

Today the enum declares None, Pwd3DIM, Pwd1, Pwd2 and u, where u carries XmlEnum("u"). The wanted names describe the same classes from another angle: the page each one is gated and programmed by. If I map these names to the existing members instead of adding new values, the stored number stays the same. The serializer should then keep writing the existing file text, and reading it back should give a value equal to the one set under the other name. A translation helper would also work, but every caller would have to go through it. Plain enum aliases keep the callers simple. Password2 and IsWriteableByPWD are real new classes, so they get their own values, 5 and 6. I still need to check that these numbers do not collide with the numbering of the existing members.

I'll give the sibling enums in the data model the same treatment, so their aliases map onto existing members, except NewVersion and XML, which map onto the new WithPreviewsPropertyValues. A test should set a class under an alias, check the written PwdClass text (for example "" for NoProtected and "Pwd1-1" for Password1), and check that deserializing gives a value equal to the other name.